The notification-type enumeration has several names for the same kind of event, such as Created, Added and New, plus mixed naming styles. Callers pick different spellings. We want one canonical name per event kind (create, update, delete, all) used everywhere, so senders and listeners agree.

In this view, saving a case sends a local event to EventSinkResponse with NotificationType.Updated. When the save throws DataDrivenVersionException, the view checks ex.NotificationType against NotificationType.Deleted so it can tell the user the case was deleted by someone else. Other modules use Created, Added or New for creation and All for registration. These seem to be synonyms for one event kind. A listener that switches on one spelling could miss events raised under another, unless the values happen to match. That is fragile, and it makes switch statements hard to trust.

Rather than keeping aliases, I am moving every caller to a single set of names: CREATE, UPDATE, DELETE and ALL. In this file that means only the update event and the deleted-by-another-user check change. The workflow, client, dashboard, archive and calendar code is updated the same way. The exception's NotificationType still needs a look, to confirm that whatever sets it now produces DELETE. Otherwise the deleted message would never show. A test should check that saving a case still raises an update event for the Case class. It should also check that a concurrent delete still shows the "has been deleted" message.